On the Profile screen, the "Get More Credit", "Manage My Subscription" and "Claim My Credit" buttons cannot be used, so agents cannot reach the payment page, submit a credit claim, or open their subscription preferences. All three should respond to taps.

Each of these three buttons is built by ProfileButton with false as the last argument, and each already has a Clicked handler: OnManageProfileClicked, OnUpdatePrefrenceClick and OnClaimCredit. The handlers are in place, so the fault is that the buttons are probably created disabled. That flag most likely maps to IsEnabled, in the same way PendingCreditText is explicitly disabled a few lines earlier; I still need to confirm this in ProfileButton. The fix is to pass true for these three buttons. I am not changing the handlers or adding enabling logic elsewhere, because the buttons have no condition that should keep them off. I leave PendingCreditText disabled, since it is display-only.

A test should drive a signed-in user through the profile list and tap each button. It should check that "Get More Credit" opens the payment gateway and that "Claim My Credit" shows the "Awesome" confirmation alert. After the user dismisses that alert, a support request with the heading "Claim Credit" should be stored. Finally, "Manage My Subscription" should leave ProfilePreference as the last page on the screen.